Several local variables in the weapon-trigger script have names that say nothing about what they hold. The Halo component is called "fire" in one branch and "notParticle" in another. I want them named consistently after what they hold, so readers are not misled about which effect is being switched off.

In SC_Weapon_Trigger, when a mine goes off, the code sets inUse, retags the object as "Pain", and fetches the "Halo" component as a Behaviour so it can disable it. Then it makes the Rigidbody kinematic and grows the SphereCollider radius to 0.5. The two branches do the same thing with the Halo, but one calls the variable "fire" and the other calls it "notParticle". Neither name describes a halo, and "notParticle" reads like a leftover. I'll name both "halo". Each lives in its own block, so giving them the same name causes no clash, and nothing else in the file refers to them.

This is a rename only. The GetComponent("Halo") lookup, the enabled = false call and everything around it stay as they are, so behaviour doesn't change. I'm not touching the possible null if the Halo is missing, because that would be a separate fix. The same kind of cleanup is going into other scripts, such as eggTypeDebug in the shop button and the AudioSource field in SC_PopClick. No test is needed beyond checking that the project still compiles.